Deck no longer compiles against the reworked utility and game-mode code. The Json helpers now live in a static class rather than a namespace, and the compact game mode's "no mode" value is called Nil. Deck should also enumerate as typed card-id/count pairs that callers and the serializer can rely on.

Deck imports BrisaTec.Util.Json as a namespace so it can implement IJsonSerializeReceiver. The serializer is now a static partial class Json inside BrisaTec.Util, with its attributes and interfaces probably nested in it. A plain using therefore fails, and a using static directive is the smallest fix that leaves every unqualified name in the file unchanged. Qualifying each use as Json.X would also work, but it would touch many more places. In the record-update path, the test against CompactGameMode.None must become CompactGameMode.Nil. The meaning stays the same: a result with no mode skips the Record update.

I also want Deck to declare IEnumerable<KeyValuePair<GUID, uint>>. Its entries are card ids with counts, and a typed enumeration lets callers and reflection-based code see that shape. I need to check that Deck already has a matching generic GetEnumerator, and how the serializer's kind detection classifies a type that is both a receiver and enumerable. Tests should confirm that a deck round-trips through Json unchanged, that enumeration yields every card with its count, and that a None/Nil game mode leaves Record untouched.